The frame manager keeps its 21 frame entries as `VisualElementBaseCys`. The other frame manager (`Hlu`) and the frame element list use their own entry types for the same thing: a frame name paired with its frame element. Because these types are unrelated, an entry from the list cannot be stored in the manager's variables, and the two managers cannot share entries. I want both managers and the list to use one entry type for a named frame, so frames can be passed between them. Lookup, counting and index behaviour must stay exactly as it is.

Today `FrameManager` declares `FrameElements` as an array of `VisualElementBaseCys`. Its constructor fills the 21 slots with new instances. Every method that works on a frame holds the entry in a local of that type: `FindElement`, the visu-count and name lookups, the copy-out routine and the `SetVisuIndex` path. `FindElement` is a linear search where the first match wins. When nothing matches, it returns null and sets `elementIndex.value` to -1. Callers compare the result against `p.Visuelembase.Constants2.NullObject` before they use it.

The problem is that the same concept exists under several names. `Hlu` keeps `hlr` as `Dic[]`. The class `Clk` already has the two fields these methods use: `aqr` for the name and `aqs` for the frame element. One method already takes its entry from `ElementList.cyi(frameIndex, ...)` and then reads `frame.aqs`. That only works if the list's entry type and the manager's entry type agree. With separate types, each manager needs its own copy and nothing can be handed across. I am settling on `Clk` as the single entry type. The field `FrameElements`, the array contents, every local, and the return type and `RESULT` of `FindElement` all become `Clk`. I am making the same switch in `Hlu`, where `hlr`, the locals, and the return types of `hmb` and `hmk` move from `Dic` to `Clk`.

I also considered two lighter fixes. One is to make `VisualElementBaseCys` and `Dic` subclasses of `Clk`. The other is to add conversions between them. Either would keep several names for one thing, and the equality checks against `NullObject` would still depend on which wrapper happened to be in hand. One concrete type is simpler, and the methods only ever touch `aqr` and `aqs`, which `Clk` already provides. I am also retyping `Clk.aqs` from `Eer` to `IFrameElement`. That lets the field hold any frame element, not just one implementation.

Changing `aqs` has a knock-on effect. In the `SetVisuIndex` path, `frame.aqs` is cast to `IFrameElementBase`. The cast is explicit, so it still compiles against an `IFrameElement` field. It will only succeed at runtime if every object stored in `aqs` implements both interfaces. I need to check every place that assigns `aqs` and confirm it passes something that fits `IFrameElement` and still satisfies that cast. I also need to confirm that `FrameElementList.cyi` returns `Clk`, or change it so it does, because that call is not touched here.

Several things must stay exactly as they are. The loop still creates 21 entries. `FindElement` keeps its first-match-wins rule and its -1 index on a miss. The null checks keep comparing against the same `NullObject` constant. Name lookups that deep-copy the incoming string still do so before searching. Where an entry type used to initialise `aqr` differently from `Clk`, an empty slot could now match an empty name in a new way. So I want to check `Clk`'s constructor defaults against the old ones.

A test should build a manager and confirm that it holds 21 `Clk` entries. It should check that `FindElement` returns the first entry whose name matches, and sets the index to that slot. For an unknown name, it should return null and leave -1 in the index. Another test should take an entry from the element list and push a visu index through the `SetVisuIndex` path, to prove the `aqs` cast still holds. Finally, the counting and name methods should return their existing not-found results for unknown frames, both in `FrameManager` and in `Hlu`.